The game-data accessors in ResourceManager no longer build in the editor. When the game isn't playing, they fall back to GameDataLookupEditor.GameDataLookup and pass a named `undoable` argument. That name no longer matches what the editor lookup takes, so the whole assembly fails to compile. Editor-time fetches of typed lists, predicate queries and first-object lookups should work again and return fully initialized objects. Separately, callers should be able to call LoadAsset with only a path and a bundle hint and get an instantiated object by default. Several call sites need to be written that way.

Every non-playing branch in the ResourceManager helpers calls the editor lookup with `undoable: true`. That covers the typed and untyped GetGameDataObjects overloads, the predicate overloads, GetFirstGameDataObject, and the first-entry-by-type path through GetGameDataObject. Those calls have to match the lookup's current signature, which probably names the flag `deepInit`. A named argument that doesn't match any parameter is a compile error, so these calls break the build for everything else in the project.

The fix is to pass `deepInit: true` at each of these call sites and keep the value true. Editor-time consumers need objects whose nested references are resolved. The new Disposition.Init, for example, enumerates every DispositionGameData, and GetRank reads its Ranks. I could drop the named argument and pass the value by position instead. I'd rather not: a bare `true` hides what it means, and it could silently bind to a different boolean if the overload set shifts. I'll keep the named form so the intent stays visible. The runtime branches don't change.

The second issue is LoadAsset. Its `instantiate` parameter is required, so every caller has to spell it out, even though instantiating is the common case. Giving it a default of true lets two-argument calls compile. Existing callers that pass false explicitly keep their behaviour, including the crew prefab loader and the AppearancePiece model-data getter. The ContainerType default stays LocalScene. Alongside this, other files are moving off `Game.UI.AssetBundleHint`, which becomes `Game.AssetBundleHint`, and onto the renamed container and load-mode enum members. I should grep for any remaining references to the old names. I also need to check whether any caller passed a container type in the third position expecting some other overload; probably none did.

Tests should cover both paths. In editor mode, each accessor should return objects from the lookup without throwing, and their nested data should be populated. A typed query should return only instances of the requested type. GetFirstGameDataObject should return null when no entry matches. LoadAsset called with two arguments should yield an instantiated object parented under the local scene container. With false passed explicitly, it should return the raw asset.